When a dynamic query against one of the generated data-access classes fails, the error is emailed but the caller just gets an empty collection. So a broken query looks exactly like "no matches." Failures should still be emailed, but they should then reach the caller as exceptions.

Today the catch block around the IQueryAction<CEClaimType> branch sends a "Dynamic SQL Error" email with the exception text and qAction.ToSQL(). It then falls out of the branch to the final return of a new CEClaimTypes. Because of that, a SQL failure and an empty result set are indistinguishable to callers. The same pattern appears across the other generated accessors: CEEvent, CEUserRole, CEContentState and others. I'll apply the same fix to each of them.

I want to keep the alert email, so I'll rethrow with a bare throw after SendEmail rather than removing the catch. The bare throw preserves the original stack trace, which throw ex would not. Actions that aren't IQueryAction<CEClaimType> should still get an empty collection, never null, so I'll leave the trailing return alone. I'll reword its comment so it no longer claims that failed queries end there.

Callers that relied on the silent empty result probably need a look. A test should check two things. A throwing query must propagate its exception after the email is attempted. A non-query action must still return an empty, non-null collection.